Many engine source files carry `using` directives for namespaces they never reference. Examples are Graphics, Map and Commanders.Components.Experience in a combat-related file. These clutter the headers, trigger IDE/analyzer warnings and hide real dependencies between subsystems. Remove the stale imports so each file declares only what it uses.

One file imports Telmetra.StarDynasties.Engine.Graphics, Telmetra.StarDynasties.Engine.Map and Telmetra.StarDynasties.Engine.Simulation.Commanders.Components.Experience alongside its combat, proximity, politics and text namespaces. Its body probably uses no type from those three. The same pattern shows up across the Morality, Punishment, Claims, Wars, TaskAssignment and other files. Imports appear to have been left behind as code moved around. Stale directives make a combat file look as if it depends on graphics and map code, and that misleads anyone tracing coupling.

I am only removing directives, not touching any declarations or logic, so runtime behaviour can change only through which types or overloads the compiler resolves. The real risk is a type or extension method that is resolved only through one of these namespaces. If that exists, the build fails. A build that can still resolve a type but picks a different overload would be the subtler failure. So the check is a clean compile of the whole project, plus a look at extension-method call sites. Beyond that, existing tests should pass unchanged. New tests aren't warranted.